The sound generator enums in the AudioDjStudioApi namespace are declared with no members, so callers cannot choose a tone, sliding tone, noise, DTMF or speech generator, or a waveform or noise colour, by name. They have to cast raw integers. The error-code enum also has no named value for the "no sound loaded" error. The enums should carry proper named values so that code using the sound generator reads clearly, and that failure should be reportable and checkable by name.

Right now enumSoundGenNoiseTypes, enumSoundGenSlidingWaveTypes, enumSoundGenWaveTypes and enumSoundGeneratorTypes are empty enum bodies. The only value of such a type is the default zero, or whatever a caller casts in. The error enum lists ERR_CANNOT_LOAD_FILE at -10 and ERR_VALUE_OUT_OF_RANGE at -5, but -11 has no name. So when something fails because no sound is loaded, the code comes back as an anonymous number. The fix is to fill these enums with explicit members rather than add separate integer constants. The methods probably already take these enum types as parameters, so named members keep the signatures as they are and give callers something discoverable.

The numbering has to match what the native layer expects. I'm assigning explicit values starting at 0:
- noise: white, pink, brown
- both wave enums: sine, square, sawtooth, triangle
- generator: tone, sliding tone, noise, DTMF, speech

Zero as the first member keeps an unset enum meaning the first option. The sliding-wave ordering mirrors the plain-wave ordering on purpose, so the two stay consistent. I still need to check the native side and the documentation to confirm that ERR_NO_SOUND_LOADED is -11 and that these orders are right. A small test should pin each member's integer value, so a later reordering can't silently shift the codes passed across the boundary.